Today a snapshot item can only write its XML element bare. Whoever serialises monitoring items cannot attach context such as a source or timestamp to that element. Log entries also carry no subsystem code (event source) to go with them into the event log. Items should be able to write extra attributes on their own element, and each entry should carry its subsystem.

At present the snapshot item interface has one serialisation entry point, WriteXml(XmlWriter). Callers such as the XML writer used by the monitoring providers can only ask an item to emit itself unchanged. The log entry type has Level, Title and Message, but nothing that names which subsystem raised it. So the event log has no source code to record. I'll add an overload that takes params KeyValuePair<string, string>[] attributes. An item can then put the pairs on its own start element. That is better than wrapping the item in an outer element, because that would change the XML shape that consumers read.

Every implementer of the interface has to gain the overload. The disabled snapshot only writes a "disabled" comment, so its overload just calls the plain WriteXml. The other implementers still need a look. I'll add a settable SubsystemId string to the entry, and the event-log writer probably needs updating to use it. A test should check that the attributes land on the item's element, and that an empty attribute array gives the same output as before.